In the tutorial window, the steps that point at a monster or another in-scene object keep a highlight mark that follows the target every fixed update until the target is triggered. If that mark gets destroyed while the step is still waiting, for example when the window clears its leftover objects, the follow loop fails on the destroyed mark and the step breaks instead of simply ending with the trigger. The mark also seems to be handed over for cleanup more than once. These steps should keep running until the target is triggered, even if the mark is already gone.

Right now each of these coroutines creates a `TutorialMark` through `CreateMark` and then adds `mark.gameObject` to `m_Garbages` itself. In the monster and object variants, the loop then calls `mark.SetMarkPosition` every `WaitForFixedUpdate` while the target is not `Triggered` and the monster or object still exists. Nothing in the loop checks whether the mark is still alive. Once the garbage list is cleaned while a step is waiting, the mark is destroyed. The next `SetMarkPosition` call then hits a destroyed Unity object, and the coroutine dies partway through. When that happens, the collider is never re-enabled and the comment is never dealt with.

I'll drop the manual `m_Garbages.Add` at all three call sites. My guess is that `CreateMark` already registers what it creates for cleanup, so adding it again is redundant and may cause a second destroy. I still need to check `CreateMark` to confirm that before I rely on it. If it doesn't register the mark, then removing the add would leak marks, and I would move the registration into `CreateMark` instead.

Removing the add does not solve the lifetime problem, though, so in the two follow loops I'll wrap `SetMarkPosition` in `if (mark)`. Unity's overloaded bool test also catches destroyed objects, just as its overloaded `!= null` comparison would. With the guard, the loop keeps updating the collider focal and waits for the trigger as before; it just stops moving a mark that no longer exists. The variant that loops while `target` is alive and the stage still matches only gets the registration change. I should check whether its loop body touches `mark` and needs the same guard. A test should destroy the mark during a waiting step and confirm the coroutine still finishes on trigger and re-enables the collider. It should also confirm each mark is cleaned up exactly once.